The quest panel can break in two ways. When the story has no quest left, the plot row is gone, and refreshing the panel fails on it. At startup, the plot row can bind before the plot quest has loaded. The panel should keep working in both cases and show the right plot quest.

The setup coroutine polls with WaitForSeconds(0.1f) until its condition holds and then goes straight on to take the plot controller from the same GameObject as the player quests. PlotController.Start may not have run yet at that point, so the plot row can bind to a quest that is not loaded. Waiting one more frame with yield return null probably lets every Start in the scene finish first. That is lighter than adding a second polling condition on PlotController. Still, I should check that one frame is enough in the test boot.

The refresh loop calls DisplayQuest on each daily displayer, then on starQuestDisplayer and on plotQuestDisplayer. Once the story has no quest, the plot row is destroyed. Unity's overloaded null check then makes plotQuestDisplayer compare equal to null, and the unguarded call fails. I guard only that call. The star row always exists, so it needs no guard. Tests should cover two things: with the story finished, a refresh leaves the rows intact, and after boot the plot row shows the seeded plot quest.